The suitcase-opening screen's gem counter still explicitly converts the player's gem total to the big-number type before displaying it, even though coins are passed straight through. This leftover conversion keeps a dependency on the big-number library in this manager. Gems should be shown the same way coins are, with no special-case conversion, so the dependency can go.

Right now NewSuitCaseOpeningManager casts player.Gems.Value to BigDouble in two places. One is EndRollingCurrencies, where the counters snap to the real totals. The other is where the visual texts are initialised, and there the cast sits in the false branch of a ternary whose true branch is gems.Before. The coin lines next to them pass player.Money.Value and coins.Before directly. The casts are the only reason the file has `using Big;`, so I want them gone, along with the import.

Dropping the casts only compiles if VisualGemText.SetValue accepts player.Gems.Value's type as it is. The ternary also has to resolve to one type, so gems.Before and player.Gems.Value must already match, or at least one must convert to the other implicitly. I still need to check the gems type and SetValue's overloads. Then I'd test that the gem counter shows the pre-reward value when a gems reward exists, shows the current total otherwise, and snaps to the real total at the end of rolling.